The custom actions in the Module class cannot run when a host loads the DLL and calls an entry point such as RegisterCOMInteropAssembly. Many of the native functions they call, including the MSI session calls, C runtime string and memory routines, kernel32 resource and version calls, MFC helpers and SHGetFolderPathA, are declared extern but never say which library supplies them, so the first call fails. Each of these calls should reach its real native implementation, so that the actions read properties, log, register assemblies and return their proper codes.

Right now Module declares a long run of static extern methods that carry only MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. Nothing tells the runtime which module exports MsiGetPropertyA, _mbschr, strlen, malloc, FindResourceA and the rest. When a method body calls one of them, the runtime has nothing to bind it to, and the call probably throws instead of reaching the native code. The COM interop action is a clear example. It calls MsiGetPropertyA twice to size and fill CustomActionData, splits the value on '|' with _mbschr and strlen, and ends up in string-manager code that allocates through malloc and memmove. Every one of those is currently unbound, so the action cannot get past its first property read.

The most direct fix is to put a DllImport on each declaration that names the system or runtime library that exports the symbol. The Msi* functions go to msi.dll. _mbsinc, _mbsstr, _mbschr, strlen, memmove, malloc and free go to msvcrt.dll. InterlockedIncrement, InterlockedDecrement, GetVersionExA, SizeofResource, LockResource, LoadResource, FindResourceA and WideCharToMultiByte go to kernel32.dll. The Afx* helpers go to mfc90.dll, and SHGetFolderPathA goes to shell32.dll. I am keeping the existing MethodImpl and security attributes where they are and only adding the import on top. That keeps every signature unchanged, so no caller in Module has to change.

I also considered a single resolver hook that maps every unbound name to a library at startup. That would hide the mapping from the reader and add a startup step the host would have to remember. A per-method attribute states the mapping where the function is declared and needs nothing from the host.

Some externs I am not touching here: __CxxRegisterExceptionObject, LocalFree, FormatMessageA, GetThreadLocale, and the StringArray constructors and destructors (ConstructStringArray, StringArraySetAtGrow, DestroyStringArray). They may be bound some other way, or they may not be on the paths the tests reach. They still need a look, and I won't claim they work. There are other things to check too. The opaque structs are sized for 32 bits and the code reads fields at fixed offsets, so the host probably has to run as a 32-bit process. The A-suffixed names should resolve as written under the default ANSI charset. The default calling convention on the msvcrt entries still needs checking against those functions.

Apart from this, the host needs a way to open a session, set properties such as CustomActionData, and invoke an entry point by name. That path loads CustomAction.dll with LoadLibraryA, opens a package, sets the properties, and calls the Module method through reflection. The tests need a helper that runs an action and captures the MSI log.

The tests should pin down the observable behaviour of the four COM interop actions. RegisterCOMInteropAssembly should return 0 for a good path, even when the list has blank entries, and should write the CLSID and CodeBase keys. UnregisterCOMInteropAssembly should remove those keys. Registration with a missing assembly first in the list should return 1603 and log the "Error: Could not register the assembly" message. It should also leave the good assembly after it unregistered, which shows that it stops at the first failure. Both rollback variants should log an "Info:" line for the missing assembly, still process the good one, and return 0. If any of these throws instead of returning a code, some native call on that path is still unbound.